The healthcheck reply names its domain without the trailing root dot, unlike every other answer the engine gives. Disposing an Engine also leaves its storage alive. Engines should be creatable in turn within one process, as tests now do, and a healthcheck answer should carry a fully qualified name.

Right now HEALTHCHECK_QUERY ends in ".local." but HEALTHCHECK_RESPONSE ends in ".local" with no trailing dot. The answer record for the healthcheck is therefore written under a name that differs from how the other domain names in this file are spelled. I add the dot so the response is a fully qualified name. A test should query the healthcheck name over loopback and assert that the single answer is an A record for the ...C938.local. name with data 127.0.0.1.

Dispose currently calls Stop and then disposes CancellationTokenSource, but it leaves Storage alone. Storage probably holds timers or watchers, perhaps for the hosts file and for expiry sweeps, and these would outlive the engine. When engines are created one after another in a single process, the old storage could keep running or keep serving stale entries. Disposing Storage after Stop and before the token source fixes that. I still need to check that Storage is actually IDisposable and that its Dispose can run safely after Stop. A test should build two engines in turn and check that each one serves the hosts file cleanly.